The extras window's script class in TimeManagerEngine has been renamed from ExtrasPanel to BoostPresetPanel, so its file name and class name now agree. The host scene builder still adds the old type to the ExtrasPanel object and no longer compiles. The extras window needs to build and behave exactly as before.

The builder's Extras method makes the "ExtrasPanel" object under windows. It adds the panel script as ExtrasPanel, a title label, and art and music buttons, each wired to MainMenuManager with a tk2dSpriteButton. The class that derives from wqWindowCustomClip and holds the cancelButton field is now named BoostPresetPanel, so ExtrasPanel is no longer a type. The fix is to add BoostPresetPanel instead. I keep the GameObject name "ExtrasPanel", the localization keys and the MainMenuManager method names, because other code probably finds the panel by that object name or by those strings. Renaming the object would be a separate and riskier change. I also update the summary comment so the mismatch between the object name and the script class is explained.

The rest of the method probably assigns the buttons to the panel's serialized fields. Those names do not change, and I should check that the tk2dSpriteButton fields still line up. A test should build the menu, check that the "ExtrasPanel" object carries a BoostPresetPanel component, and check that each button still calls its OpenExtras* method. Other references to the old type name elsewhere still need a look.